The test for sea vehicles builds its own world and ocean in isolation, spawns the boat at the world's edge and makes it follow a made-up lead object. It never goes through the real game scene, which now carries the ocean, and it never checks that a player can put the boat out of the cargo and drive it. The test should play the way a player does: drive the starter into the sea, put the shipped sea vehicle out of the cargo, take control and drive it forward. It should check that the boat floats at sea level and moves under its thruster.

Today the test calls Host.Reset, generates a world by hand through TerrainTests.MakeWorld, and adds a bare Ceto.Ocean object. It loads the "Vehicles/Vehicle D0" prefab and asks GetValidSpawnPosition for a spot near the edge, asserting y is 0. It instantiates the prefab there and sets followTarget to an ad-hoc ControllableEntity placed 60 units ahead, then runs 8 seconds. This exercises the floating and the following but skips the game scene. The scene setup now builds the ocean with the terrain, so a hand-made ocean only proves the boat works with an ocean the test supplies. It also never tests driving the boat by keys.

I'd rather use QuestTests.World, which presumably brings up the real scene and hands back the player's ControllableEntity. I add an InventoryItem "Vehicle D0" to the cargo and hold W with Host.PressKey. QuestTests.Until waits until MeshTerrain.SampleHeight under me.truePosition is below -2.0, so there is real water under the starter. I release W and let it settle for 2 seconds. Then inventory.Eject with the found item puts the boat out, and after 6 seconds I locate it with FindObjectOfType<SeaVehicle>. Checking |y| < 0.5 and including the y in the message makes a failure readable.

For driving, I call boat.TakeControl, wait half a second, and record truePosition as the start. I hold W for 5 seconds, then assert that GetFlatDistanceTo(start) exceeds 10, that the boat is still within 0.5 of sea level, and that thruster.enableEmission is on. Using truePosition and the flat distance makes sense because the floating origin may shift transform positions while driving. The old z-delta check would probably break under such a shift.

Edge cases. The drive north could reach deep water before the starter is fully stopped, hence the 2-second pause. The Until condition depends on the scene's heights, so the session name "VehicleTests-sea" should keep the world setup deterministic enough. Ejecting with the second argument true presumably drops the item behind the vehicle as the comment intends; that is worth a look. Finally, the test must call TNServerInstance.Stop so the server the world started doesn't leak into later tests.